When the summary text for the main quantities, main materials, or labour rates is generated from the files under the gsfb folder, those text files stay open and locked. Later writes or edits to them can fail in the same session. The files should be released once read.

Each of these three code paths opens a StreamReader on a text file under docpath\gsfb. Two of them are for 主要工程量汇总表.txt and 主要材料量汇总表.txt. Each path reads what it needs, two lines with ReadLine in the first two cases and a loop that builds text4 in the third, and then never closes the reader. The file handle stays open until the garbage collector finalizes the object. That probably explains why rewriting or deleting these files afterwards in the same run can hit a sharing violation.

The smallest fix is to call streamReader.Close() as soon as reading is done. That is right after the two ReadLine calls in the first two cases, and right after the loop ends in the third, before the final string.Concat. Wrapping each reader in a using block would also cover exceptions. But the surrounding code keeps using the same variable name across branches, and an explicit Close keeps the change local. Other readers in the file probably need the same check. A test should read a summary and then overwrite the same file without an IOException.